The private helper class nested in this selection type is named SortedList. That name collides with the well-known System.Collections SortedList and suggests a full sorted collection. In fact the helper only offers a sorted, read-only view of an existing dictionary's keys. Please rename it so readers aren't misled and don't mix the two types up. Behaviour must not change.

The nested private class holds an int array of keys, sorted once in the constructor, and keeps a reference to the IDictionary<int, object> it was built from. It is not a mutable sorted collection. Its constructor comment warns that the dictionary must not change while the view is in use. Yet it is named SortedList, the same as the System.Collections type. Anyone reading `new SortedList(m_selectedItems)` in ToString(bool), ToString(bool, bool) or ToRange will probably assume the framework class, with its copying and mutation semantics. If System.Collections is ever imported, the nested name silently shadows the framework type as well. I am choosing SortedKeyView because it says exactly what the class is: a snapshot of sorted keys over a live dictionary.

This is a pure rename. The class declaration, its constructor and the three construction sites in those methods all change. Other members such as Count stay as they are. Because the class is private and nested, nothing outside this file can refer to it, so no other files need edits. There is no behavioural change to test. The existing tests for the ToString overloads and ToRange should keep passing unchanged, and a successful build confirms no references were missed.